Three region and resize cases behave wrongly or are not pinned down. Dragging a side handle of a selection rectangle at a slant also moves the rectangle along the other axis, when it should move only that handle's own edge. An ellipse region with no width should read no pixels at all. A freehand region whose bottom edge reaches one row past the image should read only the rows inside the image. Each case needs the right behaviour and a test that fixes it, so that resizing feels predictable and statistics near image borders can be trusted.

The resize helper treats Left and Top like the top-left corner handle, and Bottom and Right like the bottom-right one. It applies the full drag difference, so a side handle dragged on a slant shifts the other axis too, and its summary says so. The existing side-handle test rows always pass 0 for the other axis, so they could never catch this. I am changing the helper to drop the Y part of the difference for Left and Right and the X part for Top and Bottom, and rewording its summary. I then give each side-handle test row a non-zero cross component: 3, -2, 5 and -3. The expected rectangles stay exactly as they are, which is the point: the rectangle must come out the same as before, with the slant ignored.

For the ellipse region, the row scan creates a line for every row of the bounding box and adds it even when no border pixel was hit. Such a line keeps its default Begin of PointF.Empty, so it probably gets counted as a real span at the origin. An ellipse from (50,10) to (50,30) has no width, so no row should hit. I will add a line only when its Begin is not PointF.Empty, and update the comment that says a row with no hit keeps an empty line. The test asserts that the first figure, the pixel count, is 0 for that degenerate shape. One wrinkle is that a real hit at exactly (0,0) would also be skipped. It only matters for an ellipse touching the origin, and that still needs a look.

For the freehand region, the image is 160 by 120, so row 120 is just below it. A square from x 10 to 30 and y 100 to 120 should cover rows 100 through 119, which is 21 columns times 20 rows, or 420 pixels. I want to check how the row range is clamped today. Probably the last row either spills over or takes the count off, so it may need the same upper-bound treatment that the existing test for the region ending on row 119 relies on.

The new test compares the count, the minimum row and the maximum row (indices 0, 3 and 4) against 420, 100 and 119. It skips the figures that depend on pixel values, so it tests row coverage and not the data.